The scene-building helpers in our test `Scenes` class attach renderers and materials in two different ways. `Paint` builds its own material from a name and a colour and returns the renderer. `Shape` repeats the renderer setup by hand with a material it is given. `Label` also has optional position parameters that nothing seems to use. I want a single way to paint an object with a material, so that materials are built the same way everywhere and fixture code stays short. The built scenes must come out with the same names, colours and hierarchy as they do now.

Right now `Paint(go, material, color)` adds a `MeshRenderer`, assigns a freshly built `Material` with the given name and colour, and returns the `Renderer`. `Shape` does not use it. It adds its own `MeshRenderer` and assigns a `Material` passed in by the caller. So there are two code paths for the same job, and only one of them goes through the material factory the rest of the file uses. No caller of `Paint` seems to use the returned renderer: the hold mesh, the hand's hold-indicator sphere and the touch button all ignore it.

I'll change `Paint` to take a ready-made `Material` and return the `GameObject`. That lets `Shape` collapse to `Paint(Make(...), material)`. The three existing call sites will build their material with the file's `Mat(name, r, g, b)` helper and pass 1, 1, 1, which matches the old `Color.white`. I prefer this to the other option, keeping the name-and-colour signature and adding a material overload. An overload would leave two painting helpers side by side, which is exactly the duplication I want gone. Returning the `GameObject` instead of the renderer also lets calls chain the way `Make` does. One thing I still need to check is that `Mat` names the material and sets its colour the way the old inline `new Material { name, color }` did. Tests that look up materials by name or compare colours would otherwise drift.

`Label` takes optional x, y, z defaulting to 0 and forwards them to `Make`. I'll drop the parameters and pass zeros directly. Before that I have to search every `Label(` call to be sure none passes a position. If one does, it stops compiling, which is at least a loud failure rather than a silent one.

Since this only touches fixture code, the check is that every scene the class builds is structurally unchanged. Holds, hands and route-selector buttons should still have a `MeshRenderer` whose material has the expected name and white colour. Objects made through `Shape` should still carry exactly the material handed in. The existing scene-based tests passing unchanged should pin this down. A small assertion on the indicator sphere's material name and colour would guard the `Mat` substitution specifically.